When my secondary weapon is this gun and it has run out of ammo, the wall buy prompt offers "Purchase ammo" at the ammo price. Buying from it still charges the full weapon price. The charge should match the ammo price the prompt shows, so players are not overcharged.

In the purchase branch of BuyGun, the code checks the player's cash against m_cost, spends m_cost, and switches to m_weaponNum. The comment I am adding says GetDescription already quotes m_costForAmmo when the player's secondary is this gun and is out of ammo. So the label and the charge disagree, and the branch ignores that case. I compute the price locally: it starts at m_cost and drops to m_costForAmmo when GetSecondaryGunIndex equals m_weaponNum and IsOutOfAmmoSecondaryGun is true. I use that one value for both the affordability check and SpendCash, so the two cannot drift apart.

I keep SwitchWeapons as the action that restores the gun. Whether it actually refills the secondary's ammo still needs a look. A test should reproduce the case: mines all used, pistol back in hand, cash topped up. It should assert that the announcement reads "Purchase ammo for $375", that buying deducts exactly 375, and that the ammo indicator shows 3.